Two fiscal calculation bugs need fixing. First, when IPI has no substituted rate, the IPI calculation zeroes the calculation base even though the IPI value was computed, so the NF-e carries an IPI amount with a base of 0. Second, every NF-e defaults to final consumer, so business-to-business notes to contributing companies are flagged wrong. The base should stay set, and the final-consumer flag should be used only for actual final consumers.

In CalcularImposto for IpiDTO, Valor and BaseCalculo are set first, and the substituted branch runs after. Its else branch, taken when there is no PercentualSubstituido, clears both BaseCalculo and ValorSubstituido. So any IPI without a substituted rate gets a computed Valor but a zero base, as the current summary comment admits. I plan to drop the BaseCalculo reset from the else branch and have it clear only ValorSubstituido. This is better than recalculating the base again, because the base set for Valor is already correct. Then I'll update the doc comment to match. A test should cover a nonzero rate with no substituted rate and expect BaseCalculo to equal the rounded base and ValorSubstituido to be 0. It should also check that the substituted path still behaves as it does now.

In the NF-e header setup, OperacaoConsumidor is set to ConsumidorFinal and then set to ConsumidorFinal again for individuals or non-contributing companies. That makes the condition pointless. I'll start from ConsumidorNormal so the condition actually decides. Cases a test should cover: a null destinatario should now give ConsumidorNormal, a contributing Juridica should give ConsumidorNormal, and a Fisica or a NaoContribuinte should give ConsumidorFinal. Flows that relied on the old default, such as NFC-e, probably need a look.